In the scene built by GameScene, two things go wrong. The comic's ManagerAnime sits on its own standalone object, so it keeps running even after the comic is hidden and does not follow the comic when it is shown again. The first weapon's ShotRockets also has no on-screen label for its remaining bombs. The manager should run only while the comic is visible, and the bomb count should be shown.

GameScene currently creates a separate "ManagerAnime" object, adds ManagerAnime to it, and assigns the fumetti UI to both game.fumetti and managerAnime.fumetti. Because that object is independent of the comic, the manager's lifecycle is not tied to whether the comic is visible. I want the manager to run only while the comic shows. MenùStart hides fumetti and Anime shows it again, so the simplest fix is to add ManagerAnime to the fumetti object itself. I could instead toggle a separate manager object from both places, but that doubles the bookkeeping. bottomSkip and the page setup stay as they are. Tests now reach gameplay through MenùStart, so the Session.Play helper has to click it before StartGame. Any code that looks the manager up by the old object name probably needs a look.

Separately, allWeapons[0]'s ShotRockets needs its numberBomb text. I make it a Label on screenGame, created after the weapon loop so that allWeapons[0] exists. A test should check that the comic manager is inactive after MenùStart and that numberBomb is set.